When the race quest begins, the code that spawns the rival car uses placeholder local names. `transform` hides the MonoBehaviour's own `transform` property, and `component1` and `component2` say nothing about what they hold. That makes it easy to mix up the rival car with the start point, and hard to tell the AI controller from the car controller. I want meaningful names so the method reads clearly. Behaviour must stay exactly the same.

When the race starts, the method turns on the finish collider and instantiates `enemieCarPref` at the start point's position and rotation. It adds an `RCC_AICarController` and fetches the `RCC_CarControllerV3`, then enables control and sets speed, waypoint and ray parameters. It targets `finish_point`, starts the engine if it is not running, and pushes the rigidbody forward at 3. It stores the car in `carEnemInst` and destroys this component after 3 seconds. The logic is fine. The trouble is the local named `transform`, which shadows the inherited property. The same method also uses `this.transform.position` for the spawn point. Only the `this.` prefix separates the start point from the spawned car, which is an easy trap for the next edit.

I'm renaming the local to `enemyCar`, `component1` to `aiController` and `component2` to `carController`. I'm keeping the explicit instantiation, the same call order and every literal value. A larger refactor is tempting because `StopTheCarJob` repeats the same AI setup block nearly line for line. I'm still going with plain renames: a shared helper would change structure across files. I'm using the same names in `StopTheCarJob` for consistency. The other nearby cleanups I'm doing alongside are similar local renames in `TalkingWithNPC` and `ListnerInventar`, and dropping redundant `(Transform) null` casts in `SitInCar` and `TalkingWithNPC`.

There are no edge cases in a pure rename, as long as every use is updated. The velocity line needs both `enemyCar.forward` and the `GetComponent<Rigidbody>()` call on the car. I also need to keep the `this.transform` uses pointing at the start point. A test should check that the spawned car gets the same AI settings, targets `finish_point`, starts at the start point's position and rotation with velocity along its forward axis times 3, and is assigned to `carEnemInst`.